The generated table classes for forgeviewable and related tables are cluttered with single-use temporaries. The legacy key is stored in a local before being assigned to the key field, and the TableDefinition is built into a local only to be returned on the next line. Tidy this across the table classes so the code reads directly, without changing behaviour, column or index definitions, or storage placement.

In forgeviewable, the key-assignment method checks whether forgeviewablenum is 0. If it is, it calls FenteLor.KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ForgeViewableNum, holds the result in a long named tempVal, and then copies it to the field. The table-definition method builds the TableDefinition for "forgeviewable" into a local named tabledef, with its five columns, the indexes indexdef0 and indexdef1, DbSpace.Default, typeof(forgeviewable) and "dranerel", and returns it straight away. Neither local does anything, so I can assign and return the expressions directly. That keeps the class the same shape as its siblings formregionprop, fpaidpprofiles, eplanrole, eplansubtype, meddepartment and eplantext, which get the same cleanup.

This is a pure inlining with no change in behaviour. The zero check stays, so a key already set is not overwritten, and the constructor arguments stay in the same order. Each table keeps its own DbSpace: forgeviewable stays on Default while formregionprop stays on Index. A test does not need new logic. It should confirm that a fresh instance still gets a generated key, that a preset nonzero key is kept, and that the returned definition's name, column count, unique second index and DbSpace are unchanged.